The medal requests still send bare numbers as their server request codes: 805 for the medal update, 830 for the medal list, and 835 for the language-filtered medal list. Nobody can tell what they mean or check them against the server. The medal code should use named codes, like the other networking code now does, without changing what goes over the wire.

MedalHandler builds a WWWForm and sets the "code" field to a literal int. It uses 805 when posting the player's medal count. When fetching the list it uses 835 if langFilter is set and MultiPlayerCharacter.Language is not null, and 830 otherwise. The friend, wrench, world cup and controller code is moving to a shared ServerCodes enum, so the medal handler should follow. Otherwise the same numbers live in two forms.

I'll cast the enum members to int at each AddField call and leave the field names alone. That keeps the form identical for the server. The members are UpdateMedal, GetMedalList and GetMedalListLanguage. I still need to check that the enum gives them exactly 805, 830 and 835, because a wrong value would quietly break the requests. A test should confirm those three casts and that the language branch still depends on both langFilter and a non-null Language.